The spawn timer field in CreateGildar, and the matching one in CreateBus, is misspelled as timeSinceLastSpawed. Rename it to timeSinceLastSpawned in both spawner scripts so the code reads correctly and the two stay consistent. Spawning behaviour must not change.

In CreateGildar, Update adds Time.deltaTime to the private float timeSinceLastSpawed. Once the total reaches spawnRate (1.2f), it resets the timer to zero and instantiates shot two units below the object's position. The name is only a typo of "Spawned". CreateBus has the same private field with the same typo and the same accumulate-and-reset pattern. I want one spelling across both spawners so searches and later edits line up.

The field is private, so renaming it inside each class can't break callers elsewhere. Because it isn't serialized, Unity has no saved inspector value tied to the old name. Every use in both files has to be renamed together, or the script won't compile. Nothing else changes, including spawnRate, the positions, the comparison, and CreateBus's gameOver check. A compile plus a quick play check that shots and buses still spawn at the same intervals is enough to confirm it.